Clean up the thumbnail aspect-ratio fitting code, where two expressions cast both operands to double even though the numerator's cast already makes the division floating-point. The redundant casts add noise and are inconsistent with the comparison just above. Results must stay unchanged.

When the default image size is narrower than the thumbnail, the fitting code scales iAreaWidth from iAreaHeight. Otherwise it scales iAreaHeight from iAreaWidth. In both branches the ratio is built as (double)Width / (double)Height, or the reverse. Once the numerator is cast to double, C# promotes the int divisor on its own, so the second cast does nothing. The condition just above already uses the single-cast form. I'll drop the divisor cast in both branches to match it, rather than add casts to the condition.

Behaviour stays the same. The division is still floating-point, and the product is still truncated by the outer (int) cast. A zero Height or Width gives the same double infinity or NaN as before, so that edge case is unchanged. Nothing else needs to change. A test would pin the computed iAreaWidth and iAreaHeight for a few default and thumbnail size pairs in each branch. It would confirm that the values match the current output, and that truncation is not replaced by rounding.